The end-of-game popups give their buttons inconsistent names across games: "next", "board", "ReStartButton", "Menu", "Share". Scripted tests that click buttons by name have to know each game's quirks. Every button should be named after the method it calls, so tests can use one vocabulary.

In this file, the end popup builds its next and board buttons with the names "next" and "board". They call nextButtonPressed and ScoreBoard on mc. The restart, menu, ShareOnFb and FaceBookLogIn buttons here are already named after their handlers. Some other games' builders do the same, while others use "ReStartButton", "Menu", "Share", "FBLogin", "Start" and "PauseButton". The naming just drifted. The simplest rule that removes guessing is to pass the handler's method name as the button name, which the code already does in most places. I prefer that over adding aliases, or over a lookup in the test driver that maps per-game names.

So in this file I rename "next" to "nextButtonPressed" and "board" to "ScoreBoard". The other builders get the same treatment, including the pause, foul and practice canvases. Tests that assert on the button list or click by name must change too. One test now expects "buttons ScoreBoard, restart, menu" and clicks "restart", and another clicks "ScoreBoard" to reach the menu scene. Any remaining references to the old names in other tests or scene lookups still need a search.